The Commons.Cloud result classes keep their property values in fields named like `result1` or `accessKey1`. These names look like stray duplicates and read badly. The backing fields should follow the project's underscore naming so the classes are easier to maintain. Public property names and behaviour must stay exactly as they are.

KeyResult has four private string fields, `result1`, `detail1`, `accessKey1` and `secretKey1`. Each one backs a public property with a trivial getter and setter. The trailing "1" suffix is unclear and inconsistent with the `_bucket`-style fields used elsewhere in the project. I am renaming them to `_result`, `_detail`, `_accessKey` and `_secretKey`. I could collapse them into auto-properties, but keeping explicit backing fields with the underscore prefix matches the sibling classes and keeps the change purely cosmetic. DealResultObject and userinfo get the same treatment.

The public names `result`, `detail`, `accessKey` and `secretKey` stay lowercase. They probably map directly to keys in the cloud service's responses, so renaming them could break deserialization. The fields are private, so no callers need updating. Still, anything that reaches them by reflection or by serialized field name needs a look. A test should round-trip a JSON payload into KeyResult and confirm all four properties come through unchanged.